Some ribbon buttons show no icon in PowerPoint. This happens when the plug-in behind a button supplies no image, even though an image for that control exists in the add-in's resources. A control that asks for an image should always get one when a resource exists for it.

Right now GetImage returns whatever Route("GetImage", control) gives back. When the routed plug-in returns null, or no plug-in claims the control, the ribbon gets nothing and draws no icon. GetLabel already handles the same gap by falling back to Properties.Resources under the name control.Id + "_Label", and then to the id. I'll give images the same kind of fallback. If routing returns null, I look up control.Id + "_Image" with GetObject. I use Properties.ResourcesEx.ResourceManager here, not the Resources manager that labels use, probably because the image resources live in that set. I keep Properties.Resources.Culture so the culture matches the label lookup. When neither source has anything, the result stays null, which is the same as today.

A test should start the add-in and parse the custom UI for PowerPoint. For every visible control that declares getLabel, it should check that the label isn't just the id. For every visible control that declares getImage and that a plug-in serves, it should check that GetImage is non-null. Controls from the MEF plug-ins have no plug-in serving them in the test host, so they should be left out.